The public field on DorrelorAgentAccess that holds the LantavoDorrelorAgent is called `ka`. That name says nothing about what it is, and call sites such as `k.ka.IpAddress` and `kia.ka.GetUniqueId()` are hard to read. The field should have a descriptive name, and every place that reads it should still behave exactly as it does now.

DorrelorAgentAccess stores the agent it wraps in a public field `ka`, set from `vka` in the constructor. The lookup over `_list` compares `kia.ka` against an incoming `agent`. It matches on IpAddress first, then compares GetUniqueId element by element with SequenceEqual when both ids are non-null. In the SNMP worker, DoSnmpWork reads `k.ka` to build MakeAvailable<T>, to parse the IP for the endpoint on port 161, to pass it by ref into PreviousAccess<T>.Find, and to get the MAC address for SendWakeupPacket. I am renaming the field to `agent` because that is what it holds. I am doing a plain rename rather than adding a property, so that `ref k.agent` still compiles. A property cannot be passed by ref.

One detail inside the lookup: it also has a local or parameter named `agent`. After the rename, the lookup only ever refers to the field through `kia.agent`, so the two do not clash. I still need to make sure no bare `agent` in that method is meant to mean the field. Every other reference, both in this class and in the SNMP worker, has to be updated, and I should search the project for any other `.ka` uses. No behaviour changes. A test should check that the lookup still matches by IP and by unique id.